Setting a Gantt chart's data source to null crashes: the next node reload throws a null reference instead of leaving the chart empty. Clearing the data source should be a valid way to show a chart with no nodes, without an exception.

Today the DataSource setter stores whatever value it gets and only hooks events when the value is non-null. The comment on it already says that LoadNodesFromDataSource still dereferences dataSource and throws. That method clears ganttNodes and then goes straight to dataSource.ResourceIndexes.Clear(), so a null source fails on that call. I could block null in the setter, but clearing the source is a reasonable thing to do, and the loader may be reached by other paths too. So the guard goes in LoadNodesFromDataSource: clear ganttNodes first, then return early when dataSource is null. That leaves an empty chart.

I also need to update the setter comment so it says that null now just leaves the chart without nodes. The setter still never unsubscribes from an old source, and I leave that alone here. A test should set DataSource to null on a chart that has nodes, trigger a reload, and check that no exception is thrown and ganttNodes is empty. The file also picks up a using for FastReport.BG.Styling.